The level button spawner has confusing names that make it harder to read and maintain. The two methods that compute a button's X and Y coordinates are named as if they set something, but they only compute and return a value. The Y calculation stores its result in a temporary with an unclear, unprofessional name. A loop variable in the pool-recentering code has a misspelled name. I want these cleaned up so the names say what the code does, with the positions and the scrolling behaviour left exactly as they are.

Right now `SetXPosition` and `SetYPosition` are pure functions. The X one returns `starting_position + buttonNumber * button_spacing`. The Y one builds a sine wave scaled by twice the `upper_y - lower_y` gap and modulates it by a slower sine of up to 25%. Neither touches any state, so a "Set" prefix misleads readers into thinking they mutate something. I'm renaming them to `GetXPosition` and `GetYPosition`. I'm not turning them into properties or merging them into one Vector3-returning helper, because the node-position loop already calls them per index and a rename is the least disruptive fix.

In the Y method, the temporary `babyway` is unclear and adds nothing. I'll return the expression directly, keeping the arithmetic and operand order identical so the float results do not shift. In the recentering code, `currentListPositio` is just a typo for `currentListPosition`. I'll fix it in its declaration, its assignment in the pool search loop, and the early-return check against `max_nodes / 2`. The -1 sentinel and the `>= 0` guard stay as they are.

Both methods are public, so other scripts or Unity inspector/UnityEvent bindings may call them by their old names. I still need to search the project, including scenes and prefabs that reference methods by string, before renaming. The only in-file caller is the loop that fills `nodePositions`, and I'll update it too.

There's no behaviour change. A simple test should check that `nodePositions` for each level index produces the same X and Y values as before. It should also confirm that `CenterScreenOn` and pool recentering still place and recycle buttons the same way.